GetData is a partial class spread over several files. Several of those parts each declare their own copy of the shared per-device fields (_errorLog, _reportLines, _detailLines, device name and serial, Alertas, Eventos, logger, events). That conflicts and makes it hard to tell which state is used. The save-to-database calls also go through differently named routines for the same job. I want one consistent set of state and save routines for every polling path.

Right now this part of GetData declares _errorLog, _reportLines, _detailLines, _deviceName, _deviceSerial, Alertas, Eventos, DeviceHomolog, _logger and _deviceEvents. Other parts of the same partial class repeat those same members, sometimes as Dim and sometimes as Private or Public. In VB a member can exist only once per class across all partial files, so these duplicates cannot all stand. I am removing the declarations from every part rather than picking one existing file to keep them. That way no single polling file looks like the owner. The fields still need one home, probably a separate shared partial, and I have to confirm where that is before I build.

The save step in ExportDeviceRecords2 calls SaveDeviceRecord with the device name, serial, dtColl and GUID. Other files call dm and SaveDeviceStatus for the same inventory save, and dl and SaveSupplyReading for the toner save. I am pointing these at SaveInventoryReport and SaveSupplyLevel. That needs a check that both routines exist once and accept each argument list their callers pass, since these argument lists differ a lot from one another. A test should confirm that each polling path still writes both the inventory record and the supply record.